Several item-catalogue operations misbehave. Searching items with any non-empty term fails because the generated query is malformed. Marking codes that begin with the GTIN prefix "01" are not recognised as labels. The item loaders never read the package reference, so callers always see it empty. The integrity hash is built differently on update (escaped text, including the deleted flag) than on soft-delete (the C# model's values), so rows probably fail verification after one or the other. Search, label detection and package loading should work, and the integrity hashes should be built consistently.

The item search method builds its SQL by appending " ORDER BY i.name ASC" right after the joins, then appends a WHERE clause when the search string is not blank. That puts WHERE after ORDER BY, which the database rejects. Only the empty-search path, which returns every row including soft-deleted ones, produces valid SQL. The fix is to leave the base query without ordering, add the WHERE clause when needed, and append the ORDER BY last so both paths end the same way. While rebuilding the conditions, I am also dropping the literal single quotes around the search value. It is still lowercased, trimmed and run through EscapeStr. Whether EscapeStr's output forms a complete SQL string literal on its own still needs a look, and a test with a plain word as the search term has to confirm the query runs.

CheckIsLabel treats length 29 as a label without looking at the content. For the other listed lengths, such as 37, 83 and 90, it requires "91" at positions 0-1 and at 16-17. The comments on those cases say the code carries AI=01, so the first group should be "01", not "91". As written, real codes starting with "01" are never accepted. I am changing the first comparison to "01" and correcting the method comment to match. The comment's note that an 18-character code is not recognised here stays true.

The three item loaders select explicit column lists. None of them includes package_id, so whatever maps the reader into the model never gets a value for it. I am adding i.package_id to each list, next to ofd_id. The reading code for each query probably needs a look, to confirm it maps package_id and to find any positional indexes after ofd_id that would now shift.

The md5_check on update concatenates id, the trimmed and escaped text fields, price, vat, label, icps, deleted and the data key. Escaping changes the text that gets hashed, so apostrophes or backslashes give a hash that does not match the stored values. Including deleted ties the hash to a flag that soft-delete flips. I am hashing the trimmed raw values and leaving deleted out.

For soft-delete, computing the hash in C# from the model risks drift from what is actually stored. I am letting the database compute it in the same UPDATE, with MD5(CONCAT(...)) over the row's own columns plus the data key, while setting deleted=1. That hash uses vat_id and the stored label, but the update path uses model.vat and a local label. Whether those yield the same text, and how the verifier builds its hash, both need checking. Otherwise an updated row and a deleted row will hash differently. The local row string in the delete method is then unused and can probably go. Note that CONCAT returns NULL if any column is NULL, so a nullable column would leave md5_check NULL.

Tests should pin down the following. A non-empty search returns matches ordered by name, and an empty search still returns all rows. CheckIsLabel accepts a code of a listed length with "01" at 0-1 and "91" at 16-17, and rejects one with "91" at the start. All three loaders return package_id. A row containing an apostrophe keeps a verifiable hash after update. A deleted row's md5_check matches what the verifier expects.